The enum-style classes in this code base, such as INAQvCapabilitiesConditions, PolyUnitType, SacType, SectionType and the other single-instance enums, derive from and call into a `pritatix.lang.Enum` base and import `pritatix.util` / `pritatix.lang`. It is unclear what those namespaces are, and they do not line up with the Java runtime types that the IKVM `Signature` attributes declare (`java/lang/Enum`). These classes should be built on the real `java.lang.Enum` and `java.util` types so they behave as genuine Java enums. Until then they remain out of step with their declared signatures.

Several of these classes are marked as an enum through the `Modifiers` and `Signature` attributes, and the signatures name `Ljava/lang/Enum<...>`. The C# base class and the static `valueOf` helper, however, point at `pritatix.lang.Enum`, and the usings pull in `pritatix.util` or `pritatix.lang`. So the declared metadata and the actual inheritance disagree. `valueOf` resolves through `ikvm.runtime.Util.getClassFromTypeHandle` and then hands off to the base `Enum.valueOf`. That lookup only means what the comments say, an exact, case-sensitive name match, if the base really is the Java enum.

The fix is mechanical. I retarget every base-class reference, every `Enum.valueOf` call and the namespace imports from `pritatix` to `java`. I am not writing a local shim type, because the attributes already commit these classes to `java.lang.Enum`, and a shim would keep the mismatch in place.

Some points need care. In InaRequestService the `valueOf` is declared `new`, so it should still hide the base member correctly. SectionType imports `java.lang` and also fully qualifies `java.lang.Enum`, so I need to confirm nothing there becomes ambiguous with `System.Enum`. Any `java.util` members this file uses, probably collection types behind the read-only capability sets, need checking against the new namespace. Other files in the project that still mention `pritatix` need the same sweep.

Tests should check three things for each enum:
- `valueOf` returns the same singleton instance for each declared constant name.
- `valueOf` rejects an unknown or wrongly-cased name.
- The runtime base type is `java.lang.Enum`.